Editing a group that contains no computers throws an exception, because the default-value step fails on an empty computer list. Selecting an empty group and choosing edit should simply do nothing. It should not crash or surface an error to the user.

In the group branch, I build a fresh `_listComputer` and fill it through `Computer_GetList(_uc.LastSelectNode)`. I then create a `dsComputerDefault` and pass the list to `Computer_SetDefault_More`, and finally call `ti.dkiDbComputer.Bearbeiten_TORVETO` with the list, the default and `true`. The existing comment already admits the flaw: when a group has no computers the list is empty, and `Computer_SetDefault_More` throws. Nothing stands between the empty result and that call.

I could make `Computer_SetDefault_More` tolerate an empty list. But even then the result would be a multi-edit of zero computers, which has no meaning. So I return early when `_listComputer.Count == 0`, right after the list is filled, and I update the comment to match. The single-computer branch stays as it is. A test should select an empty group, trigger edit, and check that no exception is raised and `Bearbeiten_TORVETO` is never called. A group with computers should still open the edit as before.